When a sampler's min or mag filter is "anisotropic" in any casing other than exactly "Anisotropic" (for example "anisotropic" or "ANISOTROPIC"), the generated effect code leaves out MaxAnisotropy. The level is then silently ignored. The filter name should be recognised regardless of case.

Today the texture strategy writes MinFilter, MagFilter and MipFilter lines and appends each one's first letter, upper-cased, to the suffix. It then checks MinFilter and MagFilter against "Anisotropic" with a plain, case-sensitive Equals. Any other casing fails that check, so no MaxAnisotropy line is written, anisotropicLevel never reaches the suffix, and the sampler can look identical to a non-anisotropic one. The fix is to compare with StringComparison.OrdinalIgnoreCase. I am not normalising the filter strings, because the emitted MinFilter/MagFilter text would stay as the user wrote it. Ordinal comparison is enough for an ASCII keyword and avoids culture surprises.

A sibling strategy builds a "postfix" with the same test, so it needs the same change. Otherwise the two would disagree. I also update the comments to say "any case". Tests should cover lower-case and upper-case filters on min only and on mag only, and check that MaxAnisotropy is emitted and the suffix gains the level's initial. They should also check that a non-anisotropic filter still emits nothing. Whether the BORDER address-mode check has the same casing issue still needs a look.